Installing the 69-B blacklist satellite on a fresh database fails when it creates the SP_RESUMEN_GENERAL_69B summary procedure. It reports that the 69-B list book is missing, because it looks for the raw download table, which only exists after a first download. It also cannot see books the install has just created. Even when it gets past that, the generated procedure refers to tables like LN.TB_ART_RFC_DOF_CABECERA as if LN were a schema. The install should create a working summary procedure on a clean database, before any download has run.

CreateStoredProcedureResumen69B opens its own SqlConnection on CONFIG.SystemConnectionString. It resolves each book's header table through RequiredTable and HeaderTableName, which query the Book table on that connection. It then builds the CREATE PROCEDURE text and runs a drop and a create on the same connection. The SAT list is looked up under ListaSAT69B, which is the string "LN.TB_ART_69B". SystemSummaryTable opens a separate connection the same way just to resolve the summary book.

I see three problems. First, "LN.TB_ART_69B" is the raw download table, not a book the install creates. Looking it up as a book name fails on a fresh install, and the list the verification actually reads is the book RFCArticulo69B, so the constant should point at CLS_Articulo69B_BAL.BookName. Second, a fresh SqlConnection is outside whatever transaction the install is running. The books the install has just created are probably not visible to it, so RequiredTable throws "No existe el libro" even for the summary, DOF and notification books. Third, header table names such as LN.TB_ART_RFC_DOF_CABECERA are single table names that contain dots and live in the default schema. Pasted unquoted into FROM or INSERT INTO, SQL Server reads LN as a schema.

For the transaction issue, I'd rather not thread a transaction object through this class. The project already has LORVAVEX.PROCNASA.DataAccess.SqlHelper. As I understand it, it works from a connection string and runs on the install's transaction when one is active. So I'll add string-based overloads of HeaderTableName and RequiredTable that go through SqlHelper.ExecuteScalar. CreateStoredProcedureResumen69B and SystemSummaryTable will switch to those, and the drop and create will go through SqlHelper.ExecuteNonQuery. The SqlConnection overloads stay for other callers, and I'll check what still uses them. Because the new lookup is built as a string, I'll escape single quotes in the book name.

For quoting, a small Quote helper wraps the name in one pair of brackets and doubles any closing bracket. Both HeaderTableName overloads return the bracketed form, so every table that reaches the generated SQL is quoted consistently. The emptiness checks still work because Quote is applied only when a value was found. The Proveedores and Clientes catalogs stay optional: an empty result still skips that branch of the procedure, while the summary, SAT, DOF and notification books remain required. Since the SqlConnection-based HeaderTableName now also returns brackets, I need to check its other callers. Any that already quote, or that compare the result as a plain name, would break.

Other pieces are probably moving alongside this in the same install path. Examples are the CoreFoundation book update, which now runs InsertDetails even without a detail table, and the LN configuration gaining an Update. Those don't change this class's logic, but the install as a whole should be exercised together.

A test should run the install against an empty database with no 69-B download and confirm SP_RESUMEN_GENERAL_69B exists afterwards. It should check that the procedure text references the RFCArticulo69B header table rather than LN.TB_ART_69B, and that dotted table names appear bracketed. Executing the procedure with @Origen set to Proveedores should fill the summary book without an invalid-object error. Running the creation a second time should drop and recreate cleanly. A case with no Clientes book should produce a procedure with only the Proveedores branch.